The Account page stays empty. Bindings write the first name, last name and email into the view model but can never read them back, so the labels stay blank. The email is never loaded from local storage. No subscription status is shown. Also, every call to the account service spells out its full address by hand in several places, across two slightly different host forms. I want the page to show the signed-in user's name, email and whether the stored subscription is Active or Inactive, and to keep in step after a subscription check. I also want the service addresses kept in one place.

Right now `FirstName`, `LastName` and `Email` on `AccountViewModel` have only setters. A XAML binding can push a value in but has nothing to read, so the Account page shows nothing even when `OnSetName` copies the names out of `App.LocalStorage`. `OnSetName` also never touches the email. The login view model, `LoginCredentials` and the sign-up commands have the same setter-only pattern, and they are being opened up at the same time. The fix here is the same: give each of the three properties a getter that returns its backing field. Their setters already raise property-changed, so the labels should refresh once they can read.

For the subscription, the stored state lives in `App.LocalStorage.SubStatus`. I don't want a second copy of it in the view model that could drift. So I'll make `SubscriptionStatus` a read-only property computed from storage: "Active" when `SubStatus` is exactly "Allow", and "Inactive" otherwise, including when it is null or any other string. Because it is computed, nothing notifies the UI when storage changes. I have to raise `OnPropertyChanged(nameof(SubscriptionStatus))` myself. I'll do it in `OnSetName`, which runs when the page loads, next to the new `Email = App.LocalStorage.Email` line. I'll also do it at the end of the subscription-check flow, just before the "Subscription Status: ..." alert, so both the label and the alert reflect whatever the check wrote back. Whether the check actually updates `SubStatus` before that point is something I should confirm while I'm in there.

The second part is the hard-coded service addresses. This file builds the login, check-subscription and delete-account URLs by string concatenation, and `CheckSubscription` repeats the same pattern. They are not all alike. The login calls use the "www" form of the host, while the check-subscription and delete-account calls in this view model use the bare host. `CheckSubscription` uses the "www" form even for its subscription check. I don't want to change which host each call hits as a side effect of tidying up, so I'll keep two constants: `Constants.AccountServiceUrl` for the "www" form and `Constants.AccountServiceRootUrl` for the bare one. Each includes the path segment up to the trailing slash, and each call keeps its script name and query string. Folding everything into one base would be tidier, but it would quietly move requests between hosts. That should be a separate decision.

Edge cases: `App.LocalStorage.Email` may be null before anyone signs in, and assigning null to `Email` just shows an empty label, which is fine. `SubStatus` may be null, and the comparison with "Allow" handles that by falling to "Inactive". The POST variants must end up with exactly the same URL as the GET variants, because both are built from the same constant plus the same tail.

I also need the constants themselves to exist with those two names and values in the shared constants class. `CheckSubscription` and the login view model's lost-password call already refer to `Constants.AccountServiceUrl`, so they share the definition. The Account page XAML should bind to `SubscriptionStatus` and `Email`. I'll check that those bindings are present or add them.

For tests, I'd pin down the mapping: "Allow" gives "Active", and null, empty, or any other value gives "Inactive". After `OnSetName`, `Email` should equal the stored email and a change notification for `SubscriptionStatus` should have fired. The getters should round-trip what the setters store. Each rebuilt URL should be character-for-character identical to the string it replaces, with the host form preserved per call.